Action handlers cannot say what kind of deployment target their step works on, or whether the target alone should decide if the step runs on a worker or on the target. Target discovery and execution-location logic need this per handler. Existing handlers must keep working without edits.

Today IActionHandler exposes CanRunOnDeploymentTarget, Categories and Features, but nothing about the kind of target a step expects. Target discovery therefore has nothing on the handler to look for. Likewise, the step's own worker hints always decide where it runs, even when the target should decide that. I want a DeploymentTargetType property and a boolean DeploymentTargetsDeterminesExecutionLocation on the interface. I am considering making them abstract members, but that would force every implementing handler to change at once.

Instead I'll give both default interface implementations: DeploymentTargetType.None, meaning no particular kind is needed, and false. Existing handlers then behave as before. I need to check that DeploymentTargetType has a None member. I also need to find the callers in target discovery and execution-location choice that should read these values. A test should confirm that a handler overriding nothing reports None and false, and that an overriding handler's values are honored.